Graph objects in the trend code fill their results (origins, locations, channel data and status) through ref parameters. This forces callers to pre-initialize values that are thrown away, and it hides that the parameters are pure outputs. The accessors should be declared as outputs across the graph code, and the trend call sites should compile against them.

In this trend file, `axis.GetOrigin`, `GetOrigin`, `GetLocation` and `channel.GetData` are all called with `ref`. The callers only read the values afterwards. One example is `origin`, which gets `new Point()` and is then overwritten twice: first with the axis origin for Y, then with this object's origin for X. Because the GraphObj and channel signatures are moving to `out`, these calls no longer compile as written. Switching the call sites to `out` matches the other control and trend files, which get the same edit. The new Wave class already uses `out` for `GetOrigin`, `GetClipRect` and `GetData`.

I am not touching the redundant initializations such as `origin = new Point()` or `Flag = 0x00`. They are harmless. The reuse of `origin` in the Y-then-X sequence still works, because Y is added before the second call refills `origin`. Any overrides elsewhere in the project still need a look so that they match the new signatures. A test should check that the computed point and the drawn rectangle come out unchanged.